The time picker keyboard behavior misbehaves once more than one TimePicker on a screen has it enabled. Typing into one picker is checked against the format and digit limits of whichever picker was enabled last. Turning the behavior off does nothing, and toggling it can stack duplicate handlers. When text is selected, typed characters are validated as if they were inserted at the caret, so replacing a selection can be wrongly refused or wrongly allowed. Each picker should validate its own typed and pasted input, disabling the behavior should really stop it, and selection replacement should be judged correctly.

Today EnabledPropertyChangedCallback assigns the shared static timePicker field to whichever picker was enabled most recently. It adds a pasting handler, and it attaches an anonymous lambda to PreviewTextInput. The format properties and the input limits all read that static field. So once a second picker is enabled, the first picker's keystrokes are checked against the second picker's settings. The callback also never looks at NewValue, so setting Enabled to false subscribes yet again instead of unsubscribing. Because the handler is a lambda, it cannot be removed anyway.

I'll move the lambda body into a named static method, OnPreviewTextInput, so it can be detached. The callback will always remove the pasting handler and the text input handler first, then return early when the new value is false, and only then re-add both. Removing first also stops duplicates from piling up. The static field itself can stay, and I'd rather not thread the picker through every format accessor. Instead, each handler sets timePicker from its sender before doing any work: a cast of s in OnPreviewTextInput, and in OnPaste the sender as TimePicker, falling back to the existing value. That keeps the field correct for the input being handled, since WPF input is handled on a single thread. I'll update the doc comment to match.

The candidate string is built with Insert at CaretIndex, which ignores any selection. It should first remove the span from SelectionStart for SelectionLength, then insert at SelectionStart, so the digit-count limits see the text that would actually result. When nothing is selected, SelectionLength is zero and the behavior is unchanged.

Tests should cover these cases:
- Two pickers with different seconds settings each enforce their own digit limit.
- Disabling the behavior lets any input through.
- Enabling it twice does not double-handle input.
- Typing over a selected digit in a full value is accepted.